When an order is transferred, billing address fields that exceed the database column length are not shortened. The billing address can therefore fail to save, or be rejected, when it contains long values. Billing fields should be cut to their maximum length, the same way other address fields are.

The loop goes over the fields returned by provider.GetOrderAddressBillingField(), skipping any whose column starts with "USER_". For each field with a positive MaxLength, it checks and shortens the value on Anschrift, not RechnungsAnschrift. That looks like a copy-paste slip from a loop that probably handles the regular address just above. As a result, the billing address object is never truncated, and Anschrift gets trimmed a second time against the billing field definitions. That second trim could even shorten the delivery or order address wrongly if the billing columns share names but have a smaller limit.

The fix is to read from and write to RechnungsAnschrift in all three places, keeping the null check and the Substring to MaxLength as they are. A test should give RechnungsAnschrift a value longer than the field's MaxLength and assert it is cut to exactly that length. It should also check that Anschrift is left unchanged by the billing loop, and that null values and fields with no MaxLength are skipped.